In ObjectMenuButton, the code that seeds colouring from a gallery selection stores the full-size picture in a variable called `thumbnailFilename`, with vague companions `fileData2` and `tex2`. That is the opposite of what it holds and misleads readers. The names should say what the values actually are, with no change in behaviour.

When a gallery image is selected, this branch strips the "TN_" prefix from `galleryImageFilename`. That yields the full-size image's path. The comment above says as much. The code then reads those bytes, loads them into a 4×4 ARGB32 `Texture2D`, and passes the texture to `ColouringManager.UpdateColouredImage` with `pictureId`, `1f` and `true`. The trouble is the names. The path is called `thumbnailFilename` even though the thumbnail is the prefixed file we started from. The `2` suffixes suggest an earlier `fileData`/`tex` pair without explaining the difference. I'll rename them to `pictureFilename`, `pictureData` and `pictureTexture`.

This is a pure rename inside one block. The `Replace` call, the texture format, the arguments and the later `FingerPainting.instance.OnSelectPicture` call all stay the same. No test should need to change. The thing to confirm is that selecting a gallery image still loads and colours the same full-size picture. The same misleading-name cleanup is going into other classes too, such as the `sofiaFile` loop variable in GalleryConstructor and `activeDollPictures` in ObjectMenuConstructor, so the naming stays consistent across the menus.